Two multiplayer problems need fixing. First, when I host an online game as the Photon master, the NPCs should start their behaviour only after the other player has joined, marked themselves ready and finished loading the level, and they should start only once. Second, after I quit an online level and go back to the title screen, the game should stop acting like a multiplayer session. Today the next level I start, for example the Bonus chapter through Continue, is not clearly a single-player game. It should run as single player at level 21 without any failed instantiation errors.

GameController has a static NormalUpdate hook registered with FrameCreator, and its body is empty. Nothing watches for the second player, so no single place on the master starts the NPCs when everyone is connected. The room-quitting code calls PhotonNetwork.LeaveRoom when a room exists, but it leaves GameController.Instance.GameType unchanged. A level started afterwards probably still takes the online path. That would explain the "Failed to Instantiate" log, because networked instantiation is attempted with no room.

In NormalUpdate I check PhotonNetwork.player.isMasterClient together with CheckAllPlayersAreConnected. When both are true, I remove the hook with FrameCreator.RemoveNormal and then call NpcController.StartBehaviorAllNpc. Removing the hook makes the start one-shot without adding a flag. I prefer this to starting NPCs in a Photon callback because readiness depends on two separate custom properties, "ready" and "SlRd". Polling each frame catches whichever property arrives last. For the quit, QuitRoom sets GameType to SinglePlayer right after LeaveRoom, inside the same room check. That way a plain menu exit with no room leaves the type alone.

The test plays online and steps until the level is loaded, then asserts NpcController.BehaviorStarted is still false with no remote player. After the remote player joins with only "ready", it must stay false. After "SlRd" arrives, one step must set it true. I then reset it and step again to show it does not restart. A second test extends the quit test: Continue, pick the Bonus chapter, skip the cutscene, and assert SinglePlayer, level 21, and no "Failed to Instantiate" log.